The UCC records built from the database reader come back with wrong values. The UCC code, exchange ID, consent flag, CM ID and TM ID are filled from unrelated columns: firm number, client name, BOID, branch code and family code. Each field should be read from its own column, so the UCC data passed on is correct.

Right now the projection into UCCSC reads firm- and client-style columns. CUCC comes from NFIRMNUMBER. CEXCHANGEDID comes from CCLIENTNAME, read as an Int32 and then passed through Convert.ToString. CCONSENTFLAG comes from CCLIENTBOID, CCMID from CBRANCHCODE and CTMID from CFAMILYCODE. It looks like the mapping was copied from a client-master reader and never adapted. CROWFLAG is hard-coded to "A", and that stays as it is.

I'll point each property at its matching column: CUCC, CEXCHANGEID, CCONSENTFLAG, CCMID and CTMID. I'll also read the exchange ID with TryGetString instead of converting an integer. The property is spelled CEXCHANGEDID, but the column is probably CEXCHANGEID, so that column name still needs a check against the query or procedure that feeds this reader. If a name doesn't match, TryGetString will probably just return a default quietly rather than fail, since mColumns exists to guard missing columns. A test should use a reader with known values in those five columns and check that each one lands in the right property.